When a message's flags change and the list has to re-sort it, the item sometimes lands in the wrong place or is lost from the view. This seems to happen when the same message appears in more than one sorted message list. Each list should remove the message from its own old position and put it back in the right place, no matter how many other lists react to the same flag change.

In `MailMessageSummaryViewModel_FlagsChanging`, the data source binary-searches for the item while it still has its old flags, writes the old index into `e.Index`, and removes it. The `FlagsChanged` handler then reads `e.Index` back to decide whether to move the item. The event args probably come from the view model, so every data source subscribed to that item likely gets the same args object. If two data sources with different sort types, and so different positions, both handle `FlagsChanging`, the last one to run overwrites `e.Index`. In `FlagsChanged`, every data source except that one then reads an index that belongs to another list. The result is a wrong move, or, when the overwritten value is negative, the item is never reinserted.

I will keep the old index in an instance field, `pendingOldIndex`, set in `FlagsChanging` and read in `FlagsChanged`. I will reset it to -1 right after it is read, so a stale value can't affect a later change. I still set `e.Index` in case other code reads it, but this class will no longer rely on it. This assumes Changing/Changed pairs for one data source don't interleave across items. That is probably true on the UI thread, but it is worth checking. A test should put one message into two data sources with different sort types, change a flag that affects both sort keys, and check that each list ends up correctly ordered and still holds the message.